The CAN network picker in the state monitor still builds its channel list from the old CANalyzer bus-type and application-channel types. The rest of the code now uses the JaldaNex equivalents. The list of networks for each CAN channel should be built from those JaldaNex types, so the control stays consistent and keeps compiling as the old types go away.

Today the combo box fill loops over channels from 1 up to and including the count that Configuration.GetChannels returns, and it passes CANalyzer.BusType.BUS_CAN. For each channel it asks GetNetworkName with a new CANalyzer.ApplicationChannel built from the uint channel number and that bus type. Elsewhere, for example in the node signal panel, the same construction is moving to JaldaNex.ApplicationChannel. So this call site has to follow, or it will pass a type the configuration API probably no longer accepts.

The fix is a direct swap to JaldaNex.BusType.CAN and JaldaNex.ApplicationChannel. The loop bounds, the uint cast and the ChannelNetworkPresenter construction stay as they are. I still need to check that the JaldaNex enum's CAN value maps to the same bus as BUS_CAN and that GetChannels accepts the new type. A test should confirm the combo box lists one entry per CAN channel, numbered from 1, each with the expected network name.